The attendance remote server can't run on a clean machine yet. Clients reach it over .NET remoting, but the server object isn't exposed as a by-reference remote object. It also assumes the Firebird database file already exists at a hard-coded path under the install folder. On a fresh install, the first client call, even the simple connection test, should work and should create the database under the DB folder, ready for use.

Att_ServerImpl implements IAttServer and all the DAO interfaces, but it doesn't derive from MarshalByRefObject, so remoting has no by-reference proxy to hand clients. I'll make it inherit MarshalByRefObject. A serializable copy would be wrong here, because every call must run against the server's own database. BackupDB also builds its source path by hand from Application.StartupPath with "\\DB\\HWATT.GDB". MainForm defines dbFile separately with a lowercase "db" folder, and RestoreDB already deletes and moves MainForm.dbFile. The two can drift, so BackupDB should use MainForm.dbFile too. MainForm should build that path with Path.Combine and feed the same value into the Firebird connection string.

For the missing database, CommonDao.InitializeDB creates the folder and the file when they're absent, and runs the schema scripts when SYSTEMPARAM isn't there. Because Att_ServerImpl implements ICommonDao, it needs an InitializeDB that follows the existing pattern. That means getting a CommonDao through DaoManager.GetCommonDao, calling it, and releasing the connection with Release_DbConnection. Opening that connection against a file that doesn't exist yet probably needs a look, in case the connection is opened eagerly before CreateDatabase. I still have to check where InitializeDB gets triggered, possibly from HelloWorld_TestConn. A test should start from an empty directory, call HelloWorld_TestConn and expect true, then assert that DB/HWATT.GDB exists.